The channel count of a sample is written as a bare 4 in several places in GadgetElement: when a new sample is created and whenever its point grid is reset or rebuilt. The sample type already defines its own channel count, so these copies can silently fall out of step with it. I want every allocation here to follow that single definition, so the threshold-time array and the point grid always match the sample's real channel count without anyone hunting for stray 4s.

Right now GadgetElement sizes sample arrays with a literal 4 in five places. When `CurTest.sample` is null, it builds a new sample with `ThresholdTimes` of length 4 and an empty `Points` grid of `[0, 4]`. In the point-preparation path, the grid is set to `[cntPoints, 4]` in both reset branches: when `Points` exists but is empty, and when it is null. It is set the same way once more just before the fill loop. `TelvoMex.Sample.CHANNELS` already states how many channels a sample has, so these literals duplicate knowledge that belongs to the sample type.

I am replacing each literal with `TelvoMex.Sample.CHANNELS` rather than adding a local constant to this class. A local constant would still be a second source of truth. Referring to the type's own value keeps the shape of the arrays tied to the data they describe. The existing comment about "the 4 channels" can stay as explanation. Behaviour does not change as long as `CHANNELS` is 4, which it presumably is today.

One caveat. The fill loop after the final allocation writes explicit column indices, starting with `Points[i, 0]`, and reads from a local `points` array indexed the same way. Those indices and the source array's width do not follow `CHANNELS`. If the constant ever changes, that loop and wherever `points` is produced still need a look. A test should check that a freshly created sample has `ThresholdTimes.Length` and `Points.GetLength(1)` equal to `CHANNELS`. It should also check that both zero-row reset paths and the populated path produce a grid with that same second dimension.